When a rule mixes condition types, the query that lists its related conditions attaches element data to rows that are not characteristic conditions. The SQL built for family conditions also picks up sibling conditions that have no family set. Each condition should be joined and filtered only against its own kind of entity, so rule descriptions and evaluation come out right.

The relations query already guards some joins on ID_Valor. The needs join, for example, only matches when rc.ID_GrupoNeces is not null. The join to Elementos as ce has no such guard, and ID_Valor appears to be shared across condition types. Any row whose ID_Valor happens to equal some element ID therefore gets element columns, even when it is a needs-group row. I will make that join conditional on rc.ID_Caracteristica being non-null, in the same way as the needs join. A separate join table or a CASE in the select list would also work, but the guarded join matches the existing pattern and touches less.

In the family branch, reglasFiltradasPorEntidad gathers every active condition with the same Operando. Conditions of other types that share the operand end up in the family list and give ID_Familia = 0 filters. Adding x.ID_Familia != 0 keeps only real family conditions. The other branches probably need the same check, which is worth a look.

Tests should cover a rule that mixes a family condition with a needs-group condition on one operand. One check is that the needs row comes back with no element fields. The other is that the generated family SQL leaves out the zero-family entry.